When the menu tests fail on the service log, the failure message is cluttered: each assertion wraps the log in a hand-written "LOG[...]" string. We want assertions that state what they expect and report the captured log plainly, so failures are easier to read and the tests easier to maintain.

Right now StartListsTheServicesEntriesThenTheVersionLabel checks for "command: collect" with Assert.True on Log.Contains and passes "LOG[" & Log & "]" as the message. xUnit's Assert.Contains for strings already prints both the expected substring and the actual string when it fails, so I can use it there and drop the hand-built message. RebootNowSendsRbt is different. Its check runs inside WaitFor, which polls a condition until a timeout (20 seconds by default), so Assert.Contains cannot replace it. I keep Assert.True around WaitFor and just pass Log as the message, without the wrapper. Log is probably read when the message argument is evaluated, which comes after WaitFor returns, so it should show whatever the service wrote by then.

Other tests in this class probably use the same "LOG[" pattern and need the same treatment; I still need to check them. Separately, the web field in the shared Forms module moves up beside the other fields, next to service. That only changes where it is declared, not how it behaves. No new test is needed: the same conditions pass or fail exactly as before, and only the failure text changes.